The compare-results view model no longer matches the current model and data libraries. Fit equation types, fit parameter types, analysis set modes, initial-fluorescence evaluation strategies, concentration base units and point-inclusion states are all referred to by names that have since changed. The collections and helpers it uses have changed their shape too. The screen needs to build and work again against the current libraries. The results grid, axis titles, CSV and Excel exports, and chart and event wiring should behave as they do now, because users rely on these exports and comparisons being consistent.

Today this view model refers to model members by their old names. These include FitEquationTypes.KD and Hill, and FitParameterTypes such as LigandBindingAffinity, HillCoefficient, BoundState, ResponseBaseline, ConstBaseline, Background, ReactantConcentration and LigandConcentration. It also uses AnalysisSetMode.TempJumpMode, BaseUnits.None, and the inclusion states HiddenAndExcluded and ExcludedDueToOutlierRule. It assumes that EnabledFitEquationTypes and a merge set's Runs expose CollectionChanged directly, and that merge sets offer a GetValueWithoutNaN instance method. The libraries now use different names and shapes for all of this, so the file has to follow them. The rest of the viewer is moving the same way. The sibling view model and the PDF helper already switch to kd and hill and to the MST and InitialFluorescence modes.

I want a mechanical translation, not a redesign. Each old member maps to the new one with the same meaning. The affinity and Hill main column becomes kd_kd or hill_s. Bound state becomes kd_b and the response baseline becomes kd_u. The constant baseline or background pair becomes hill_u or hill_b. The concentration pair becomes kd_ct or hill_e. The mode that reports Fnorm in per mille becomes MST. The exponential fit becomes SlopeOfPhase1, still labelled as the bleaching rate, and the linear fit becomes SlopeOfManualRegion, still labelled as the slope. HiddenAndExcluded becomes InvisibleOutlier and ExcludedDueToOutlierRule becomes Outlier. These pairings are my reading of the new names. I still need to check them against the library definitions, because a wrong swap here would compile and then quietly change which column or rows appear.

Some changes are about shape, not names. EvaluationStrategy is probably no longer typed as the strategy enum. The sibling view model already casts it to IniFluoEvaluationStrategyTypes, so I cast it the same way in the switch statements, and the default branch still gives the raw fluorescence title. The two collections probably now expose only a read-only or interface type. I cast them to INotifyCollectionChanged for both subscribe and unsubscribe, so registration stays symmetric and no handler leaks when an analysis or merge set is removed. The value lookup for CSV and Excel rows now goes through the static PropertyPathHelper.GetValueWithoutNaN(mergeSet, path). The column factory's named argument is now isReadonly, and Comments stays editable.

BrinoZo now probably brings in a Math type that clashes with System.Math. Like the other files, I add an alias so Math resolves to System.Math and the rounding and arithmetic in this file keep their meaning.

There are a few edge cases. The ligand-concentration axis title must still fall back to the plain label when units differ or the single unit is dimensionless, which is now Dimless. The Excel export splits points into good, outlier and hidden blocks. The good block skips both outlier states but still advances the offset, so the chart ranges and formula addresses stay aligned. Only the enum names change, not that arithmetic. The KD and Hill formula branches and chart names key off kd and hill, and any other equation falls through as before. The fallback fit equation when no analysis is loaded stays the KD equation, now spelled kd.

A test should pin the grid's main-result column for both equations and the order of the extra parameter columns. It should check the Y-axis title for every normalization mode and strategy, including the MST short-circuit, and the ligand-concentration title for mixed, dimensionless and single units. For export, it should place a dataset with outliers and hidden points and confirm which rows land in each block and that CSV doubles use the invariant culture. A further check should show that removing a merge set detaches its Runs handler.